The File System repository plug-in ignores its own built-in exclusions when the server runs on Linux or Mono. The hidden Continua CI bookkeeping files in the repository root, any .hgignore file, and the .hg folder are reported as source changes as if they were real files. This pollutes changesets and can trigger unwanted builds. These files and folders should be excluded on every platform, the same way they already are on Windows. The lock-file exclusions should keep working as they do now.

The exclusion patterns in FileSystemRepositoryPlugIn are matched against paths relative to the repository root, and those paths start with a directory separator. Right now the anchored file exclusions in `_fileExclusions`, the `.hgignore` pattern, and the `.hg` entry in `_folderExclusions` all hard-code a literal backslash. On Windows that matches. On Unix the relative paths probably start with a forward slash instead, so none of these patterns ever match. The marker file, the file-info store, the directory-list store, the timestamp dictionary, .hgignore and the .hg tree all leak into the file list. The two lock-file patterns don't use a separator, so they behave correctly on both platforms already.

I'll build the separator once from System.IO.Path.DirectorySeparatorChar, escape it with Regex.Escape, and keep it in a static field. Each pattern then concatenates that field instead of the backslash literal. I considered a character class that accepts both kinds of slash. I'm not doing that because the relative paths come from the local file system, and matching the platform's own separator keeps the patterns exact. Escaping still matters: on Windows the escaped form is the same `\\` as before, so Windows behaviour doesn't change. The field has to be declared before `_fileExclusions` and `_folderExclusions`, because static initialisers run in textual order and would otherwise read null. The .hgignore pattern keeps its unescaped dot, as it has today. The doc comment should also say "directory separator" rather than backslash.

Tests should run the plug-in on Unix against a folder that holds the marker files, an .hgignore and an .hg folder with contents. They should check that the root-level Continua files and everything under .hg are skipped, and that a nested copy of a marker file is still reported, since only those entries are anchored. They should also check that lock files are excluded at any depth.